Other parts of the application, such as an activity monitor, cannot learn when the task execution service queues a new activity, so they have to poll. The service should announce each activity it queues to subscribers, and it should keep working when nothing is listening.

Right now TaskExecutionService only adds a new activity to its activities and queue lists and then calls StartQueued. Nothing outside the service hears about it, so a view that lists activities has no event to react to. The project already passes messages through IEventAggregator, so the obvious fix is an ActivityAddedMessage that carries the activity. I'll inject the aggregator through a new constructor and keep the parameterless one, so existing callers and tests still work. With no aggregator the publish becomes a null-conditional no-op.

I publish after the activity is in the queue but before StartQueued. That way a subscriber sees an activity the service already tracks, even if it then starts at once. The publish sits outside the block that adds to both lists, probably a lock, so handlers don't run while holding it. This matters if a handler calls back into the service, for example GetActivities. Consumers such as an activity view model will probably need wiring elsewhere. The test should build a real EventAggregator, run one ExecuteAction, wait for all activities to stop, and check that exactly one message arrived and that it carries the same activity that was returned.